CheckConnection in the data access layer is cluttered with explicit casts to IDatabaseHelper that are not needed and a temporary result variable that adds nothing. I want it simpler to read and maintain, with exactly the same behaviour for every database type.

CheckConnection reads the first settings row and picks a helper based on DatabaseType: AccessDatabaseHelper for "Access" and SqlDatabaseHelper for "SqlServer". Each construction is wrapped in a cast to IDatabaseHelper. Since db is already declared as IDatabaseHelper, the casts are probably just noise, assuming both helpers implement the interface, which the current casts imply. The local bool ret is also set to false, then overwritten with db.CheckConnection(row) and returned, so it only adds lines.

I plan to drop the casts, drop ret, and return the helper's result directly. I am not reshaping the branching into a factory or switch, because that is a larger refactor than this tidy-up calls for. The branches, the existing comment about the call below, and the outcome for each DatabaseType stay the same. A test should confirm that each supported type still reaches the matching helper and returns its result unchanged.